The generated wrappers in this class, and the matching UI view classes, no longer line up with the interop layer's `il2cpp_runtime_invoke`. Every call passes the exception slot by `ref`, but the parameter is meant to be written by native code and never read, so calls should use `out`. Bring every invoke in these wrappers in line with that contract so the project builds again. Each call must still surface native exceptions as managed ones and keep its virtual-versus-direct dispatch. Nothing else about the calls should change.

Each wrapper method in UICashShopGoldPackInfo has the same shape. It declares `IntPtr exc = default(IntPtr)` and builds an argument block, either null or a stackalloc'd pointer holding an unboxed or object pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer (or zero for the static `Instantiate`), the args, and `ref exc`. After that it hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The methods are both constructors, `Instantiate`, `BindGoldPack`, `Bind`, `OnDispose`, `OnPurchaseRewardReceived` and `OnGeometryChangedEvent`. `Bind` and `OnDispose` first resolve the target through `il2cpp_object_get_virtual_method`, so a native override runs.

The trouble is the last argument. The native side only ever writes the exception pointer into that slot and never reads what the caller put there. So the binding probably now declares the parameter as `out`, and I should confirm that in the interop source. Once it does, every `ref exc` call site is a compile error. The same pattern shows up in UIGrabCurrencyExpiringActivityCell, UISeasonAppLauncher and UIPetCellList. It probably appears in many more view classes, so this is a mechanical sweep rather than a one-file fix.

I could add a `ref` overload beside the `out` one so the old call sites keep compiling. C# does not allow that, because two overloads cannot differ only by `ref` versus `out`. A second wrapper with a different name would mean touching every call site anyway, and the misleading signature would survive. Changing each call to `out exc` is the direct fix, and it states honestly that the value comes from native code.

There are a few edge cases. The `default(IntPtr)` and `IntPtr.Zero` initialisers become redundant under `out`, but they do no harm, so I'll leave them and keep the change small. Some files type the local as `nint` rather than `IntPtr`. That should still bind to an `out IntPtr` parameter, since the two are the same type in current C#, but a build will confirm it. The `RaiseExceptionIfNecessary` call stays directly after each invoke. `Instantiate` and the `get_IsInstalled` getter elsewhere still check `exc` before touching the returned pointer, so a native throw never reaches the unboxing or wrapping code. Virtual lookup for `Bind` and `OnDispose` is unchanged, and non-virtual methods such as `BindGoldPack` still call the method pointer directly. The argument arrays, the static call's zero instance pointer and the return-value handling all keep their current form.

The other files need the identical edit at every `il2cpp_runtime_invoke` site. That includes the nested `UxmlFactory` and `UxmlTraits` constructors and `UxmlTraits.Init`. The sweep only has to change `ref` to `out` on that one argument. The comments about virtual dispatch and exception rethrowing stay accurate as they are. I'll search the whole project for remaining `ref` uses on this call, because a single miss breaks the build.

The main check is that the project compiles against the interop layer. For behaviour, a test should invoke a wrapped method whose native body throws and assert that a managed exception is raised. That proves native code still writes the `out` slot and it is still checked. A second test should call `Bind` on an instance whose native class overrides it and confirm the override runs. That guards against the sweep disturbing the virtual-method lookup. A normal call should also confirm no exception is raised when `exc` comes back zero.